The tree-printing helpers for task sequences, GetSequenceTree and GetTaskTree, are hard to read. The local holding the indentation string is named "intend", which is a misspelling of "indent". The string builder is just "b", which says nothing about what it accumulates. Anyone maintaining or debugging the sequence tree output has to stop and decode these names. The methods should read clearly with descriptive local names. The printed tree must stay exactly the same, and no signatures or public behaviour should change.

GetSequenceTree builds a string. It writes a run of tabs, one per tabLevel, then "SEQUENCE ", the Id, " {\n", the recursive GetTaskTree output for STARTING_TASK one level deeper, the same tabs again, and "}\n". GetTaskTree builds the same tab prefix. It delegates to GetSequenceTree when the task is a nested TaskSequence. Any other task except STARTING_TASK gets one indented line with its type name. It then recurses into nextTaskMap[task] with tabLevel bumped by one. Both methods call the tab-prefix local "intend" and the builder "b". The misspelling and the one-letter name are the whole problem. Nothing here is functionally wrong.

I'm keeping this to a pure rename, "intend" to "indent" and "b" to "tree", in both methods. I could pull the duplicated tab loop into a helper or use new string('\t', tabLevel). The code clearly invites that. But it would widen a cosmetic cleanup into a structural one, and I'd rather keep this purely about naming. All the names are locals, so nothing outside these two methods refers to them and no other file needs touching. I'll check that no field or parameter in the class is already called "tree" or "indent", because a local with that name would shadow it. The else branch for STARTING_TASK and the nextTaskMap lookup keep their existing logic.

Because output must be byte-identical, a useful test builds a small sequence. It should hold a couple of plain tasks and one nested TaskSequence. The test asserts the exact string from GetSequenceTree, including tab counts, newlines, and the braces around each sequence. That pins down the current formatting against any later refactor.